The ECAM editor in the motion control UI breaks on two inputs. If the slave end field holds text that is not a number, leaving it throws a conversion error instead of being rejected like any other bad end value. If the point table is empty, the smooth-transition step still reads and writes points using an ordinal of -1. Bad end input should be handled the same way as an end not greater than the start. The smooth-transition copy onto point 0 should happen only when smooth transition is checked and at least one point exists.

In the leave handler for the slave end box, the code runs Convert.ToDouble on SlaveEnd_textBox.Text and compares the result with the start value. Anything the user types that does not parse makes that call throw, so the existing branch that restores the last accepted value never runs. I'll parse the end value with double.TryParse and send a failed parse into the same rejection branch as "end not greater than start". The user then gets the same restore behaviour for both mistakes. I'll leave the start conversion alone here. It probably holds a value that was already validated, but that still needs a look.

Further down, after ECAM_npoints is read from the nElements attribute, the code always copies the last point's dY and dV onto point 0. The comment says this is for smooth transition, yet nothing checks SmoothOver_checkBox. When there are no points, the ordinal becomes -1, and the code reads from and writes into a point that does not exist. I'll put the copy inside a condition that needs both SmoothOver_checkBox.Checked and ECAM_npoints greater than zero, and I'll update the comment to say nothing is copied without points. The alternative is to clamp the ordinal, but that would still write onto point 0 when smooth transition is off, which the comment does not intend. OK_button.Enabled stays set afterwards either way.

With a single point, the copy reads and writes the same point, which does no harm. Tests should cover these cases. Non-numeric end text must restore the previous value without an exception. An end value equal to the start must still be rejected. With smooth transition off, point 0 must keep its own dY and dV. With smooth transition on and zero points, no DataSet call should be made.